The debug menu's match button is missing test coverage. When pressed, it should open the PV scene with a match set up for filming: own team 1 against opponent team 2. Leaving that scene should clear the PV state. This should be pinned down so regressions surface.

The debug tests already drive the debug menu through DebugBuild and OpenMenu, and then check what a button does, as the reset button test does. Nothing yet checks OnMatchButton. I want a test that presses it, runs the game until Application.loadedLevelName reads "PvScene", and then lets the engine tick a couple more frames. The extra frames matter because the scene's setup probably runs after the level load, so asserting right away could be flaky. The test then checks PvScene.IsPvScene, OwnTeamId 1 and OpponentTeamId 2.

The edge case I care about most is leaving the scene. IsPvScene looks like static state, so it could leak into the normal game. The test should load "TopScene", wait for it, and assert that IsPvScene is false again. That also stops later tests from starting with PV mode still on. I'm adding this as a test only and am not changing production code.